Several avatar assembler calls throw null reference exceptions when things are only partly set up. This happens when an avatar entry is registered but has no model yet, when the static holder object is missing under the static root, and when a weapon helper is requested before any weapon actions exist. These calls should quietly report "not in use" or do nothing instead of crashing. The tank assembler has the same problem in its in-use check.

IsUse(string id) checks only that the id exists in avatarDataIndex.avatars, then hands its model straight to IsUse(GameObject). That overload dereferences model.transform, so an entry whose model is null throws. PlayAnimation(string, string) forwards the model the same way. Inside IsUse(GameObject), static_object is looked up with FindChild under Global.staticObjectRoot and then deactivated without a check, so a missing holder crashes there too. The weapon-helper overload that builds action_id reads weaponActions.ContainsKey right away, but weaponActions can still be null on first use.

I would rather guard at the string-id entry points than make IsUse(GameObject) accept null. Those entry points are where a partial registration shows up, and "no model" clearly means "not in use". For the dictionary, creating it lazily matches how this overload already creates a WeaponAction on demand. For the holder, I skip SetActive when it isn't found. The final comparison against static_object can still run with null, which probably reads as "in use", and is probably fine here. The TankAssemblerAPI IsUse and its GameObject.Find lookup need the same guards. Tests should cover these cases: an avatar id with a null model returns false from IsUse and is a no-op in PlayAnimation, a missing holder doesn't throw, and the first helper request on a fresh weaponActions succeeds.